In the method that builds the model-navigator XML for an assembled body, the group elements for ordinary markers, predefined markers and contact geometry sit in locals named xmlEleChild1, xmlEle2 and xmlEle3. The names say nothing about what each node holds, so a reader has to trace every SetAttribute call to see which group a line touches. I want these locals named after the group they represent, with the generated XML exactly as it is now, so this block is easier to read and safer to maintain.

When the body has children, this block builds up to three GroupInfo elements under xmlEle. The first gets name "Marker", the full type name of Marker and use_name "name". It is filled with the center marker through GetMarkerModelNavigatorInfo, then with each entry of PropertyOfAssembledBody.Markers through GetGeneralMarkerInfo. The second group has type "Predefined Marker" and is created on first need for each ReferencePartMarker in Instance.References. The third has type "Contact Geometry" and is created the same way for each ReferencePartSetFace, with one EntityInfo child per face. All three are held in locals whose names are only a generic prefix and a number.

The trouble is readability. xmlEleChild1, xmlEle2 and xmlEle3 look like siblings in a sequence, but they are three different kinds of group with different attributes and fill logic. Next to them are xmlEle, the parent, and xmlEleChild, the per-face EntityInfo node in the contact loop. With names that close, it is easy to pass the wrong element to a helper or append to the wrong parent, and it is hard to see at a glance which group a given call writes into.

I'll name each local after its group: xmlMarkerGroupEle for the marker group, xmlPredefinedGroupEle for the predefined-marker group, and xmlContactGroupEle for the contact-geometry group. The shared "GroupEle" part shows they are all GroupInfo nodes, and the prefix says which one. I'll leave xmlEle alone because it is the parent passed in and used across the wider method. I'll also leave xmlEleChild in the contact loop alone, since it is a short-lived per-iteration EntityInfo node and its scope already makes its role clear. I considered pulling each group into its own helper method, but that changes structure and control flow, including the early return-false paths. A plain rename keeps this purely cosmetic and easy to review.

Every use has to be renamed consistently: the creation calls, the SetAttribute calls, the arguments to GetMarkerModelNavigatorInfo, GetGeneralMarkerInfo and GetPredefinedMarkerInfo, the null checks that guard lazy creation, and the AppendChild calls. The lazy pattern matters. The predefined and contact groups start as null, are created only when a matching reference appears, and are appended to xmlEle only if they are not null afterwards. Every null check must refer to the same renamed variable it did before. Otherwise a group could be created twice or never appended. Statement order and every condition stay exactly as they are.

These are method-local variables, so nothing outside this block refers to them and no other file needs to change. I still need to check that the new names don't clash with other locals later in the same method. A clash in C# would fail to compile rather than misbehave silently, but I'd rather see it up front.

Because the behavior is meant to be identical, a test should compare the XML produced for a representative assembled body before and after the rename. The body should have a center marker, several general markers, at least one ReferencePartMarker and at least one ReferencePartSetFace. I'd also cover a body with no predefined markers and no contact faces, to confirm those GroupInfo elements are still left out, and a case where a marker helper returns false, to confirm the method still returns false at the same point.